The Chaikin-style money flow indicator is hard to read and maintain. Both the batch routine that fills in values over a list of bars and the incremental Calculate method use opaque local names like num, num2, num3 and num5. A reader can't tell which value is the period, the volume-weighted close location sum, the total volume or the per-bar close location value. The casts around the final division add nothing either. I'd like both code paths to be readable at a glance, with the numeric results and the zero-volume and zero-range handling staying exactly as they are now.

The indicator computes the same thing in two places. The batch loop walks from index day to the end of the list. The incremental Calculate arms a trigger once i equals the period taken from indicator_.Param1. Each takes the preceding window of bars (j from i minus the period up to but not including i) and computes a close location value for each bar as ((C−L)−(H−C))/(H−L). It leaves that value at 0 when High equals Low, but still adds that bar's volume to the divisor. It accumulates value times volume and volume separately, then divides, rounding to TAFactory.Decimal places and writing 0 when total volume is zero.

The logic is fine. The problem is that the locals carry no meaning. num2 is really the money flow sum, num3 the volume sum, num5 the per-bar close location value, and num in Calculate the period. The comments already explain the formula in terms of close location value, which makes the mismatch with num5 more jarring. I'll rename them flowSum, volumeSum, clv and period. I'll also update the comment in Calculate that says "i - num", so it refers to the period by name.

I'll also drop the (double) cast around the division. Both operands are already double, so Math.Round(flowSum / volumeSum, TAFactory.Decimal) resolves to the same overload and gives the same value. I considered going further and pulling the shared window computation into one helper that both paths call. That would remove the duplication, but it changes the structure, and the incremental path reads from this.data_ while the batch path reads from a passed-in list. I'll keep this change to pure renaming so it's obviously behaviour-preserving. The momentum indicator nearby is getting the same treatment, which keeps the style consistent.

No edge case should move. The zero-range bar still contributes 0 flow and its full volume. The zero-volume window still yields 0 rather than NaN. The window bounds and the trigger condition at i equal to period are untouched. The generate branch and the Values list appends are unchanged. Nothing outside these methods refers to these locals, so no other code needs edits.

For tests, I'd pin a small series with known output on both paths and check that they agree. One case is a window with H 12, L 10, C 11.5, where the comment's 0.5 close location value should come through weighted by volume. Another is a window containing a bar with High equal to Low, which verifies that its volume still counts. A third is an all-zero-volume window, which should return exactly 0.0. Rounding to TAFactory.Decimal should match the current results bit for bit.